When custom fields are fetched for several ERP products at once, the lookup does not return the right rows: the id list is compared as one value, so a multi-product request matches nothing or fails. The products that do come back also lose their extra columns, because only the last row keeps its OtherColumn values. Every requested product should be returned with its own full set of column values.

Right now the ids are turned into integers with ToInt32IfNullOrEmpty, deduplicated, and joined into a string like "3,7,9". That string goes in as the single ProductIds parameter inside `p.Rec in(@ProductIds)`. SQL Server treats it as one value, not a list, so the query never matches several products. Since every entry is already an int, I can build the IN list straight from the joined productIds string. I'll leave the AddInParam call alone; it just becomes unused. The same pattern is in the other ERP version classes, so I'm fixing them together. I still need to check how an empty id list is handled before this point, because "in()" would not parse.

The second bug is in the row loop. It calls dicProduct.Clear() before reassigning dicProduct. After the first row, that Clear empties the dictionary the previous customField already holds as its OtherColumn. So every earlier entity ends up with an empty column map. Since ToDictionary already returns a new dictionary for each row, I'm dropping the Clear. A test should request several ids, expect one row per product, and check that each OtherColumn keeps that product's own values.